The tests for the order-picking screens cannot get past modal dialogs. The quantity prompt and the order review window open with ShowDialog and block the test until a person closes them. Tests need to act on such a dialog once it opens, so the whole pick, review and close flow can run unattended.

The test helper class already calls private handlers by name. It has Chama, and Clique wraps it with an empty EventArgs. That covers a form the test holds directly. It does not cover a form the code under test creates and shows modally. Pressing "1" or "2" in formEncomendasIns probably opens formEncomendasInsQuantidade or formVerEncomenda through ShowDialog, and the call does not return until that dialog closes. The test has no reference to the dialog and no chance to run code while it is up.

I plan to use a System.Windows.Forms.Timer armed before the blocking call. The modal loop keeps pumping messages, so its Tick still fires on the UI thread and can safely touch controls. On each tick I look through Application.OpenForms for a visible form of type T. When I find one, I stop the timer before calling the action. That way a handler that closes the dialog, or opens another one, does not cause a second run. A polling interval of 100 ms is enough. A background thread would need Invoke and would race the dialog's creation.

One risk: if the dialog never appears, the timer keeps running and the test hangs. A test should arm the helper, trigger the key that opens the dialog, and check the effect of whatever the action clicked.